When a critical failure is reported for an ROP and flow-rate pair, the simulation can crash with a null reference. This happens when the calculator's error list has no critical entry to annotate. The sweep should carry on without the crash, still tagging the critical error with the failing pair whenever one exists.

Inside the flow-rate sweep, after a failed calculation, the code takes `Calculator.Errors.LastOrDefault(t => t.ErrorType == SEType.Critical)`. It then rewrites that error's `_InternalId` and `_Description` using `Resources.ROP_FlowRate_F3` and `Resources.PairROP_FlowRateMissingReason_F3`, so the error list shows which ROP/flow-rate pair failed. `LastOrDefault` returns null when no critical error is in the list. That can probably happen when the failure was recorded at a lower severity or the list was already cleared. In that case the dereference throws and the whole loop aborts.

The smallest correct fix is to guard both assignments with a null check. I prefer that to changing `LastOrDefault` to `Last`, which would just throw a different exception. Inventing a new error entry is a separate decision I don't want to make here. The step `od._FlowRate += FlowRate._Step` still runs either way. A test should cover a failure with no critical error, where no exception is thrown and the sweep advances. It should also cover one with a critical error and check that the id and description are still formatted with the pair.